Two Excel helper bugs need fixing. Transposing a single cell with TransponseRange wipes its value, because the transposed block stays empty. Header/footer text built by FormatHeaderFooterText with a font name, bold or italic is missing the leading "&" that Excel requires before the quoted font code, so the styling is not applied.

In the transpose routine, the code reads myRange.Value as object[,] and fills myTransponseArr from it element by element. For a single cell, Value is a scalar and not an array, so myArray is null and nothing is copied. The block is then written back empty, and the cell loses its value. I am adding a fallback for the case where rowCount and colCount are both 1: it puts myRange.Value straight into myTransponseArr[0, 0]. I keep this narrow rather than wrapping every scalar, because only the 1×1 shape can produce a non-array Value. I also update the comment above the cast so it states the new behaviour.

In the header/footer formatter, the font block begins with a bare quote. Excel's header codes expect &"Font,style", so the prefix becomes "&\"". The existing test expectation needs to change to match. A new test should write "Wert" into B2, transpose B2, and check that it returns true and that the value is still there.